The script runner still can't drive several screens that the game tests need. A button on a game result row, for example the one that sends a friend request, calls a handler that takes more than one object (the row's name label and its button sprite). "send" can pass only one argument, so that button can't be pressed. Text can't be typed into the on-screen keyboard. The lobby's time and ticket reward bars resolve to nothing useful. The result screens' fixed rows have no slots. Scripts should be able to reach all of these the way a player would.

Today "send" resolves the target path and calls SendMessage with the method name from the third word. It passes one argument: everything after the method name is joined with spaces and converted by Argument, which can turn the text into a component when the parameter type asks for one. That is fine for single-argument handlers. A result row's button, though, is wired through an NGUI EventDelegate whose handler takes, for instance, the row's name label and its button sprite. Joining two paths into one string can never satisfy that.

So when "send" has at least two words after the method name (w.Count > 4), I first try a separate path. I look on the target's MonoBehaviours for a method with that name, public or not, whose parameter count equals the number of words after the method name. Each word is treated as an object path, resolved through Need as the other commands do, and the component of the parameter's type is taken from it. I fill these into an EventDelegate built on that behaviour and method, then Execute it. Calling it through EventDelegate rather than plain MethodInfo.Invoke probably keeps the call closer to how the button itself fires it.

If no method matches, I fall back to the old SendMessage call, so a single argument that contains spaces still works as before. There are a few edge cases. If two overloads share the name and the count, the first one found wins. If a matching method has a parameter that is not a component, GetComponent with that type will fail, so this path only suits handlers that take scene objects.

"input" gets a special first word, keyboard. In that case the text goes to Engine.TypeOnKeyboard, not to a UIInput. If no on-screen keyboard is open, it prints "! no on-screen keyboard open" rather than throwing, so a script keeps running and the log shows what went wrong. For any other first word it still sets UIInput.value on the resolved object.

Two table entries are also missing. First, slobby_sceneMaker's m_pTimeRewardBar and m_pTicketRewardBar need to map to "TimeRewardBtn/Label" and "TicketRewardBtn/Label". That lets the lobby tests read the real labels, check that both show "Free", and check the buttons' background sprites. Second, FriendRequestList needs 3 fixed slots and UserList needs 4, for the results' rows of the other players and of all players in arrow mode. Otherwise the placeholders would not give the row scripts the objects they index.

Tests should pin down the following. The reward bar texts read "Free" once the timers run out. Pressing a result row's button with the row's label and sprite paths reaches the handler with both objects. A "send" whose argument merely contains spaces still lands in SendMessage. Typing with no keyboard open reports the message rather than failing.